The start and next button handlers in SceneGame each copy the LevelNormalSkeet singleton into a local variable, use it once, and then drop it. This adds noise to very short methods. The handlers should read more directly and behave exactly as they do today.

Right now ButtonStart takes LevelNormalSkeet.instance into a local named lns and then sets startFlag to true on it. ButtonNext does the same and calls IncrementLevel before Game.LoadLevel(GameLevel.Game). Each local is used exactly once, so it adds a line without making the code clearer. I'll access the members straight through LevelNormalSkeet.instance. Behaviour stays the same: the property is still read once per handler, and the order in ButtonNext (increment, then load) is unchanged.

I could have cached the instance in a field on SceneGame instead. That would bring lifetime questions, because the singleton may be replaced across level loads, so direct access is the simpler choice. A null instance would throw the same way before and after. ButtonReset's body doesn't need to change for this. The handlers are invoked by name through messages, so their names must stay exactly as they are. Only a quick manual check that Start and Next still work is needed.